The left and right discrete-move scripts use field names that mislead. A field called "time" actually counts remaining steps, "speed" is really the delay between steps, and "initialTime" is really the time of the next step. Rename these so the code says what it does, with the movement behaviour left exactly as it is now.

In LeftDiscreteMove, Start records the current level time in initialTime. It then cuts speed by 0.01 for each full 40 seconds since level load. Update moves the object 0.5 to the left whenever initialTime has passed, advances initialTime by speed, and decrements time until it reaches zero. So "speed" is an interval, and a smaller value means faster motion, which is the opposite of what the name suggests. "time" is a step counter starting at 50. The sibling RightDiscreteMove has the same logic with different local names (n instead of plus, temp instead of pos_nxt), so I am renaming both to nextStepTime, stepsLeft, stepInterval and periods to keep them consistent.

This is a pure rename plus inlining the temporary Vector3. Computing the new position after updating nextStepTime does not change the result, because nextStepTime plays no part in the position. The strict less-than comparison, the step count of 50 and the 0.5 offset all stay the same. The fields are private, so no other script should reference them by name. A test should check that 50 steps of 0.5 still happen at the shortened interval.